The language manager and the item and dictionary code expect a language resource to do things it cannot do yet. It cannot be read from XML text or opened through the import call, the loaded English language cannot be found to serve as the reference, its items cannot be walked section by section, and there is no strict lookup of a single text. As a result the language code does not build, and creating a new translation from English cannot work. A resource should offer all of this. A language read from XML should take its culture from the file itself.

Today the resource class holds a public Items list, a culture, a file path and a loader, LoadFromFile, which fills and sorts Items. The manager class already calls LngResource.ImportXmlFromFile from SetCurrent. CreateNewResource walks referenceEnglishResource.Sections, and the dictionary building reads section.Items. None of these exist on the resource yet. The item class is gaining CreateFrom(XmlReader) and SaveTo(XmlWriter), and a plain LngResourceSection type with a Name and an Items list is being added. So the missing piece is the resource side: the part that ties the file format and the section view together.

For reading, I want a string-based import that mirrors what SaveToFile writes. The root element must be LngResource, and its Language attribute gives the culture. Every LngResourceItem element becomes an item through LngResourceItem.CreateFrom, and the list is sorted as LoadFromFile sorts it. If the root is not LngResource, or anything throws (bad XML, an unknown culture name, an unparsable Status or Props value), the result is null rather than an exception, and the message goes to Debug output. I set XmlResolver to null so no external resources are fetched. A missing Language attribute falls back to an empty name, which means the invariant culture. That is worth remembering. For files I simply delegate ImportXmlFromFile to LoadFromFile instead of writing a second parser.

For sections, I could store a list of LngResourceSection objects beside Items. But Items is a public field and other code adds to it directly, so a stored list would drift. Instead Sections is computed on each get. Names registered through AddSection come first, in the order they were added, so a section the new-resource code creates still shows while it is empty. Then each item joins the section matching its Section, in item order, and unknown sections are appended as they are met. AddSection ignores duplicates.

GetReferenceEnglishLanguage scans Lng.Resources for the culture named exactly "en-US". It marks that resource with isReferenceEnglish and returns it, or returns null. Other English variants are not matched. GetTextNoReplace finds the item by section and id and returns its ResultText. If there is no such item it throws LngException naming section:id, because callers asking for this want a hard failure, not a fallback.

Tests should cover several things. A round trip through SaveTo-style XML should preserve culture, items and sort order. A foreign root element should return null, and so should malformed text. Sections should include an empty added section ahead of the item-derived ones, with no duplicates. The reference lookup should flag en-US, or return null when no en-US language is loaded. The strict lookup should throw for a missing id. I still need to check that CreateNewResource actually calls AddSection for each English section.